Several flow pages register and unregister their RmcHandler2 with the BR communication center using a bare literal 22 alongside 0. In some pages it is written as a cast (ushort)22. Nothing at the call sites says what 22 means, and the value is repeated across many pages. If it ever drifts in one place, a page stays registered and keeps getting callbacks after it is left. The id should be expressed once, with a clear meaning, and used the same way everywhere.

Today this page registers rmcH with m_BRCCHandler under 22 and 0 on entry. It then unregisters both on every exit path: moving on to CONS004, the reset path that calls ResetFlow, the cancel path that unlocks the tray and pops burn_mediaIdx, and the back path. The other flow pages follow the same pairing. Some comments even say "registered under both 0 and 22". The 22 is a magic number copied by hand into every Register and Unregister call. A typo in a single Unregister would leave a dangling registration, so callbacks would reach a page that is gone.

I'll give the id a name on the handler class itself, RmcHandler2.HIGHID, since it belongs to that handler's protocol. Then I'll replace every literal 22 with it here and in the sibling pages. Some pages pass (ushort)22 and (ushort)0. Those casts look redundant, so I'll drop them when switching to the constant, and keep 0 as is. Before dropping them I still need to confirm that Register and Unregister take a ushort. The constant's type must let these calls compile without a cast.

Behaviour should not change. Every register/unregister pair stays symmetric, and the order of the calls within each pair is left alone. A test should check that after each exit path the handler is no longer registered under either id. The comments that still mention 22 can probably stay for now.